Two problems in the train command window handling. Opening the train command window when no other window is open can fail, because the code looks at the top window without first checking whether any window is open. TUWnd also carries a redundant alias, aib, next to setString. Callers should use setString directly so the alias can be dropped.

In the train command handler I call m_vWnd.last() and compare the result with m_iWndTrainCmd to decide whether to call startCmdWnd. When the window stack is empty, last() has no element to return. Depending on how it is written, it probably throws or reads past the end instead of reporting "not open". So I first check that m_vWnd.m_v.Count is zero, and in that case I open the window as well. Because the || short-circuits, the comparison only runs when there is a top entry to compare. Whether other places that call last() on m_vWnd need the same guard still needs a look.

TUWnd.aib only forwards to setString with the same arguments, and its name says nothing about what it does. I replace the call in the train parameter display with setString. I do the same in the traveler and train-state code, then delete aib from TUWnd so no caller is left. A test should pin down that the train command window opens when the window stack starts out empty.